The helpers that move raw 8-bit grayscale buffers into and out of GDI+ bitmaps, build the grey palette, and classify scan objects as single fingers are hard to read and review. Locals have meaningless numbered names, so it is not obvious which counter walks the raw buffer and which walks the bitmap rows, or what the scan-object value stands for. The palette loop uses an unusual by-reference form for a plain assignment. I want this code to read clearly so future fixes to the row-padding logic are less error-prone. Behaviour must stay exactly the same.

Both copy directions compute the difference between `bitmapData.Stride` and the image width. When it is zero, they do a single `Marshal.Copy` of the whole block. Otherwise they loop over the rows. One counter moves through `RawImage` by `Width` each row, and a 64-bit address starting at `Scan0` moves by `Stride`, so the per-row padding is skipped. The comments explain this well, but the code calls the values `num`, `num2` and `num3`, so a reader has to work out which offset belongs to which buffer. That is exactly where a swapped argument in `Marshal.Copy` would go unnoticed. `IsSingleFinger` has the same problem: `num` holds the type returned by `GBMSAPI_NET_GetTypeFromObject` and is then compared against 1 and 2.

I am going to rename these locals to describe their role. The stride difference becomes `padBytes`, since the comment already calls it padding. The raw-buffer offset becomes `imgPos` and the bitmap address becomes `bmpPos`, which pairs each name with its buffer in every `Marshal.Copy` call. In `IsSingleFinger` the value becomes `scanObjType`. I considered pulling the two nearly identical row loops into one shared helper, but they differ in copy direction and in which `Marshal.Copy` overload they call. A helper would need a direction flag or delegates, which is more change than a readability pass justifies. Consistent naming in both places keeps them easy to compare side by side.

In the palette setup, the loop takes `ref Color` to `palette.Entries[i]` and then assigns through it. A direct indexed assignment to `palette.Entries[i]` writes the same element of the same array that `Entries` returns. The ref-local form adds nothing except confusion, so I am replacing it with the plain assignment. The loop bound stays `palette.Entries.Length`, and the grey value stays `Color.FromArgb(i, i, i)`.

Nothing about control flow changes. The padding test is still an equality check against zero, so I am not adding any new handling for unusual stride values. The contiguous copy still uses `Width * Height`. Alongside this, the memory-reporting code elsewhere converts `AvailablePhysicalMemory` to a string and parses it back into a `ulong`. The property is probably already a `ulong`, so I will assign it directly; the megabyte division and formatting stay as they are.

Tests should fix the current behaviour so the rename can be trusted. One test should round-trip a raw buffer through an 8bpp bitmap whose width is not a multiple of four, such as the 401 from the comment, and check that every byte comes back unchanged. A second should do the same with a padding-free width to exercise the block-copy path. The palette test should confirm that each entry i is grey with all three channels equal to i. For `IsSingleFinger`, scan objects of type 1 and 2 should return true and other types false. The memory helper should still turn 8589934592 bytes into "8192".